The generic state machine in IxneLix.Common.Game always starts in its entry state. A resumed level cannot start somewhere else. Callers also cannot ask which state is running, or which one a not-yet-started machine will enter. The FSM manager also needs to jump to the match or booster execution state from any state when a swap or booster is pending, even though the relations do not list that pair. It needs a public per-frame update hook as well.

Right now the constructor stores the entry state and sets _startStateType to default(T), and Start clears the state map, nulls _currentState and calls ChangeToState(_entryState). _startStateType is private and is never used for anything. I'll make the constructor set _startStateType to entryState and have Start enter _startStateType. I'll also make the field protected with a comment, so a subclass can point it at a resumed state before Start. That keeps the default behaviour the same and avoids a second constructor argument. The current-state query returns _currentState.StateType once running and _startStateType before. That way callers get a sensible answer pre-Start instead of a null dereference.

For the forced jump I won't route through ChangeToState, because that applies the relation check. A separate method exits the current state if there is one, then fetches the target via GetState and enters it. If it's called before Start, there is no Exit and it simply enters. Update just forwards to OnUpdate, so it probably still needs a look at what OnUpdate does. Tests should pin down a few things. Start enters the entry state by default. A subclass-set start state wins. The query is correct before and after Start. A forced jump between unrelated states calls Exit and then Enter.